Generating purchase suggestions from the MRP screen in FrmCmp02 breaks because the code looks up grid columns by names that do not match the columns the grid actually has. For each selected row with a positive suggested quantity, the product code, code and description must be read from the grid's real columns, so that purchase proposals can be built again.

For each selected row whose suggested quantity is positive, the loop reads the product code with Fila.Cells.Item("ccodigoproducto"). It then fills a ClsCompMRP from the "Codigo1" and "Descripcion" cells. Looking up a cell by a column name the grid does not define raises an error, so the routine probably fails or never builds a ClsCompMRP. The grid appears to expose "Codigo" and "Materia" instead; I still need to confirm this in the designer or wherever the columns are created. I could switch to index constants, as the resumen code does with nICOLUMNMATERIASPRIMASNUMEROPASTA. But this routine already reads these cells by column name, and the fix is smallest if the names match the real columns.

The same "Codigo" value goes into both sCodProducto, which feeds the price lookup, and sCodigo_CompMRP. sCodPro_CompMRP still comes from the ccodigoc01 column of the price table. "Materia" becomes the description. Elsewhere in the form, the dgvResumen rows are being changed to add maximo before minimo; that order should match that grid's column order.

A test should select a row with a positive suggested quantity and confirm that no column-lookup error occurs. It should also check that the built ClsCompMRP carries the row's code and material name under both AdminPAQ and the other system.